The shared IFields interface should stop requiring every screen to expose an app screen ID and main save/cancel buttons. Not every screen fits that shape. Each screen's Fields class must still build and keep its own screen ID and save/cancel button properties.

Right now this Fields class ties AppScreenID (default 728), MainSaveButton and MainCancelButton to IFields through Implements clauses. The header label properties are tied the same way. If the interface no longer declares those three members, the Implements clauses will not compile. So I drop just those clauses and keep the properties Public, with the same types and the same 728 default. Code that holds the concrete Fields still sees them unchanged. The header panel labels stay implemented. I am not deleting the properties or making them private, because the screen's own logic probably still uses them.

The same edit goes into every other Fields class that implements IFields. Some of those also implement MainDeleteButton. The real risk is callers that read AppScreenID or the buttons through an IFields reference, such as a shared base form or a control security helper. Each of those needs a look and has to move to the concrete type or another abstraction. Doc comments that say the ID is settable "through the interface" should probably be reviewed too. A test should confirm the solution compiles, that this screen's AppScreenID still starts at 728, and that the save and cancel buttons are still wired up.